In the Ogygia weather rendering, the white flowing dashes drawn along the stroked geometry appear to move upward (against the path direction) when they should flow downward. Make the animated dash flow run in the intended downward direction so the effect reads correctly.

The pen named flow builds a DashStyle whose offset is (s * H * 0.07 + i * 7) / w. Here s is probably the animation time value, and i * 7 staggers each strand. The lengths and the offset are divided by w because WPF measures dashes in multiples of pen thickness. A growing offset shifts where the dash pattern starts, which makes the dashes slide back toward the start of the geometry. If the path runs top to bottom, the dashes drift upward, even though the comment claims the opposite. The sign on the time term is wrong.

I negate only the time term, giving (i * 7 - s * H * 0.07) / w. That keeps the per-strand stagger and the speed, and keeps dividing by w. I could reverse the geometry instead, but that would touch other code. I fix the comment to say the offset falls. A negative offset is fine in WPF. A visual check should confirm the dashes move downward as s grows.